Each time the attachments dialog is opened from the mail editor, a new dialog form is created and never disposed. Its window handle and other resources stay around until garbage collection. The dialog should be released promptly once it closes, whether or not the user confirms.

Right now OnAttachmentsClick creates a MailAttachmentsDlg, loads it with m_Content.AttachMents, and shows it modally. If the result is OK, it copies Attachments back. A form shown with ShowDialog is not disposed automatically when it closes; only its window is hidden. So every click leaves behind a form holding native handles and child controls until the finalizer gets to it. The early return on a non-OK result makes this worse, because there is no single exit point where a Dispose call could go.

Wrapping the dialog in a using block covers both the OK path and the early return without restructuring the method. A try/finally would work too, but using is the idiomatic form. Reading m.Attachments after ShowDialog stays inside the block, before disposal, so the copy back still happens on a live object. Whether other dialogs in this file have the same problem still needs a look.